Stub members across the HostMgd wrapper, such as AdsNameToSelectionSet and SelectionSetToAdsName, call Logger.Report with the bare numbers 3 and 255. Nobody can tell what those values mean, and they are easy to mistype. The calls should say their intent, "error" and "not implemented", so they are readable and consistent.

Right now every unimplemented member, including both conversion methods in this file, calls Logger.Report(3, MethodBase.GetCurrentMethod().Name, 255). AdsNameToSelectionSet then returns null, and SelectionSetToAdsName returns nothing. The 3 appears to be a severity and the 255 a message code for "not implemented", but a reader has to guess that. The same pair is copied into dozens of files: event args, attributes, plotting classes, editor-input ToString overrides. A typo in any one copy would go unnoticed. So I want named values on Logger itself, Logger.Error and Logger.MsgNotImplemented, and every call site switched to them.

This should leave behaviour unchanged only if the constants hold exactly 3 and 255, which I need to confirm where Logger is defined. Some files reach the logger through an API prefix, so they need the qualified names. The return values stay as they are. A test only needs to check that these stubs still log the same severity and code as before, and still return the same values.